On the sales plan form, when there are unsaved edits and the user agrees to save before querying or closing, a save that fails without throwing is treated as if it went through. The query then reloads over the typed rows, and closing goes ahead and loses them. The query should wait and the form should stay open, so the edits are kept and can be fixed.

Today fn查询条件 shows the save prompt. On Yes it calls grid销售计划.Save() and then fn保存条件() && this.fn保存(). On success it calls AcceptChanges and shows "保存成功！". When that condition is false, nothing happens in that branch, and the method goes on to return true, so btn查询_Click reloads over the edits. The existing comment even admits this. The closing handler has the same shape: a failed condition leaves e.Cancel untouched, and the form closes. Only exceptions stop either path today. A check like "数量不能都为0或空！" probably just shows a message and returns false, so it slips through.

The fix is to add an else branch in each place. In fn查询条件 it returns false, which the caller already treats as "don't query", the same as a cancel. In the closing handler it sets e.Cancel = true. I keep the throw-based path as it is. I also update the doc comment and the inline comment to match.

A test should type a zero quantity, then query and close. It should assert that the form is not disposed and the cell still holds 0. It should also assert that the prompt and the validation message each appear twice, in order.